The handlers that react to changes of the selected media option, camera mute and microphone mute are private methods marked [InterceptProperty]. They should instead hook into the property-change partial methods the generated property code declares, so they run reliably whenever those properties change.

Today OnSelectedMediaOptionChanged, OnCameraMutedChanged and OnMicrophoneMutedChanged are ordinary private methods carrying [InterceptProperty]. They probably rely on some name-based or attribute-based wiring to be called on change. That is fragile: if the wiring or the name drifts, nothing warns me and the handler silently stops firing. Making them implementations of partial methods ties them to the declarations the property code probably generates, so a mismatched name or signature fails to compile. The media option handler keeps its async body but becomes async partial void, since a partial method with no access modifier must return void.

I still need to check that the generator really declares these three partial methods with matching parameter types. Other changed files probably add or adjust those declarations. A test should set SelectedMediaOption, CameraMuted and MicrophoneMuted and confirm each handler's side effects happen, for example that Join is re-evaluated after the media option change.